With Pitch Black active, the caldera area loses its own fog colours: the darkness adapter's environment handling leaves the caldera tinted like the rest of the night. The caldera's distinct fog colours should survive the darkness pass so the area keeps its intended look.

The adapter already hooks `DayNightManager.Update` with `RenderDarkness` for environment refresh, fog and holster ticks, and it hooks several `Lantern` methods. A method referred to as `applyEnvironment` is probably resolved earlier in this setup code; I still need to confirm where that variable is assigned and which method it targets. Whatever that environment application does apparently overwrites fog colours globally, so the caldera's own colours get flattened.

I'll patch a postfix named `RestoreCalderaFogColors` onto `applyEnvironment`. The fix belongs right after the overwrite happens, rather than inside `RenderDarkness`, because environment application can probably run at times other than the per-frame Update. The new method should restore colours only while the player is in the caldera, and it must not clash with darkness fog elsewhere. To test it, I'd check that caldera fog colours survive the darkness pass and that the fog in other zones stays unchanged.